When the current project has unsaved changes and I start a new project, open another one, or close the current one, the app asks me to confirm with a Yes/No question. Today the answer is handled the wrong way round: the choice that should let me go ahead cancels the action, and the choice that should cancel it goes ahead and throws my work away. Every one of these "project not saved" prompts should respect what I pick, so my work is not lost by mistake.

Each of these handlers first checks whether the project has unsaved changes. If so, it shows a MessageBox with a "project not saved" caption and message. There is a new-project variant, an open-project variant, and a close-project variant, all with MessageBoxButton.YesNo. The code then returns early when the result equals MessageBoxResult.No, and carries on otherwise. That gives the wrong outcome for the way the prompt is read. It probably asks whether to stop, or whether to keep the current work, so that "No" is the answer that means go ahead. The text in the GlobalRes entries still needs a look to confirm this. The branch, not the wording, is what I am fixing.

The fix is to return when the result is anything other than No, and to continue only on an explicit No. The other choice would be to rewrite the message resources so they match the current branch. That would mean changing every localized string, and the behaviour users already read from the dialog would still be wrong. Flipping the condition keeps the dialogs as they are. Using "not No" rather than "equals Yes" also means any unexpected result aborts rather than discards work, which is the cautious default. With YesNo buttons the result should only be Yes or No, so in practice the two forms match.

The same inverted check appears in five places in this view model. It also appears in the close-project handler and in a second open-project path that stores the result in a local variable. All of them have to change together, or the prompts will disagree with each other. A test should check both sides for each entry point: answering No goes on to the new, open, or close action, and answering Yes leaves the current project untouched. Because MessageBox.Show is called directly, this probably has to be checked by hand unless the dialog can be injected.